Saving a core cross-section factor does nothing when the factor table XLXSBJDYZZ7 has no rows yet, so the first record can never be stored. Every save should insert a new row or update the matching one, whatever the table holds.

The upsert builds its source row `c` from the bound parameters (`:pJGBID`, `:pXLXHID`, `:pDYDJID`, `:pXXJGID`, `:pZXJMSX`, `:pZXJMXX`, `:pYZID`). It does this with `select top 1 ... from XLXSBJDYZZ7 b`. The parameter values do not depend on `b` at all. The table is only there to give the select a row to emit. When XLXSBJDYZZ7 is empty, that subquery returns zero rows, so the merge has nothing to compare and neither the matched nor the not-matched branch runs. The first save is silently lost, and the save only works once something else has put a row in the table.

The direct fix is to select the parameters with no FROM clause. The `top 1` syntax suggests a dialect that accepts this, probably SQL Server, and then the source always has exactly one row. I could seed the table or add a separate insert path, but both add moving parts for something the query can express on its own. I still need to confirm that the not-matched branch inserts every key column. Tests should cover three cases: a save into an empty table inserts one row; a repeat save with the same key updates only the factor value and maintainer fields; and a save with a different key, such as other bounds, adds a second row.